Some web document contracts still type fields as strings even though they carry structured or numeric data. In this class, Advance is a number and DocumentPostingGL is a posting-GL structure. Both are declared as strings, so callers must encode and parse them by hand. They should have their real types, matching the other document contracts.

Right now this data contract has two [DataMember] fields declared as strings, both initialised to string.Empty. Advance holds an amount. DocumentPostingGL holds a posting-GL block. Other document contracts being aligned with it already carry DocumentPostingGL as an object, and Advance as a number, so this one is inconsistent. Serialized payloads from this class look different from its siblings, and code that reads these values has to convert them. I'll make Advance a double, which is what the neighbouring info classes use for their Advance. I'll make DocumentPostingGL an LANRERIAInventoryDocPostingGL, eagerly constructed like Brand and LogisticInfo, so it is never null. That is the same type the other inventory document contracts are moving to. I'm keeping the older LANRERIADocumentPostingGL out of this class so all of them agree.

Since this is a wire contract, the shape change breaks any client that sends these fields as strings. Advance will now default to 0 instead of an empty string. Every place that assigns or reads these two fields as strings needs updating, and I still need to find those callers. A test should round-trip the class through the DataContract serializer. It should check that Advance keeps its numeric value and that DocumentPostingGL comes back as a populated object, not null.